The weapon upgrade screen's behaviour uses buttons, panels, stat bars, the weapon models, the gun-name label, a click sound, the camera and the current gun index. None of these are declared in the class, so it cannot be wired in the scene or built. They need to be declared so the shop works.

The partial WeaponUpgradation class documents a shop whose saved position runs from 1 to 20 and shows weapons[n - 1]. Its logic probably refers to weapons, GunName, the four stat bars, the buy, equip and arrow buttons, and the panels, yet none of these are declared. I'll declare them as public fields so that the Unity inspector, and the test host that builds scenes by field name, can assign the objects. gunNumber is internal state, so it stays private. Finding objects by name at runtime would be more fragile, and it would not match how the scene is wired.

The names matter. The host matches fields to scene objects by name, ignoring case. It joins mission to missionPanel, weaponUpPanel to weaponUpgradation, silverBuy to cashBuy and cam to Main Camera, and it sizes weapons to 20. So I keep those exact names, including equiped, rather than renaming them. The remaining methods still need a check that they use these names. A test should open the upgrade screen from a mission weapon slot and check that weaponUpgradation becomes active and missionPanel does not. It should also check that the shop position indexes weapons correctly at both ends, 1 and 20.